There is no test that checks an SDP crypto attribute with the NULL_HMAC_SHA1_80 suite, the one offered by a stream using EncryptionMode.NullStrong. The key and salt should survive being written out and parsed back, so that the remote agent receives the same keying material the offerer set.

The existing tests in this class cover SDP attribute helpers, such as the registered payload types where PCMU maps to 8000 and 96 has no entry. Nothing checks that an SDPCryptoAttribute built with SDPCryptoSuite.NULLHMACSHA180 serializes and parses back intact. A null-cipher suite is probably the case where key and salt handling could be skipped or sized wrongly. That matters because the remote agent still reads both values from the parsed attribute.

I am writing a round-trip test. It builds the attribute with a 16-byte key and a 14-byte salt, sets it with SetKeySalt, serializes it with ToString, and runs the result through SDPAttribute.Parse. It asserts that Parse returns an SDPCryptoAttribute and that GetKey and GetSalt match the originals. I mark the first key byte and the last salt byte with nonzero values, so a truncated or offset split would fail the test. Comparing bytes is better than comparing strings because it catches any decoding mismatch.